The routine that cuts a slab or support with a work plane and finds the section points is very hard to follow and maintain. It calls helpers named fv, ey, fh, alv, ama and amg, spread over several helper classes. The reader cannot tell which one clips, which one intersects a segment with the plane, which one sorts, or in what order. Other files already use descriptive names for what looks like the same work. These calls should use names that say what they do, with the same cut behaviour, so the section logic can be reviewed and tested.

The method works in stages. It first clips the face outline, facePoints, against the plane through CutHelper.fv. If that gives no section, it falls back to PointUtils.alv on the part's solid, using three points built from plane.Origin. A section with more than four points goes through PointUtils.ama. A section with more than one point is sorted with PointUtils.amg, and its first two entries become firstPoint and secondPoint. CutHelper.fh then decides the CutWithPlane kind. CutHelper.ey, called in many places, gives the point where a segment between a point pair meets the plane, or null. None of these names tells the reader which of these jobs it does, and that is the whole problem.

The neighbouring routine is already moving to SlabGeometry.GetSegmentPlaneIntersection and SlabGeometry.testHPpointForXcut, in place of CutHelper.GetPointToFilligree and CutHelper.testHPpointForXcut. The new PointUtils holds documented comparers and reducers. I want this routine to call the same descriptive helpers. I do not want a second set of wrappers with readable names around the old ones: that keeps two names for one operation. The fallback can go straight to pelnovel.Intersect.IntersectAllFaces, since the method already uses pelnovel.Intersect.PlaneSolidIntersect.

The mapping is where I must be careful, because the names were opaque. ey is called with (point, pairedPoint, plane, fromStart), and every result is null-checked. That matches GetSegmentPlaneIntersection, which the other file calls with the same shape. I still need to confirm that ey and GetPointToFilligree treat the trailing flag the same way. fh takes (firstPoint, points, bool) and returns a CutWithPlane, so it probably is testHPpointForXcut, but I'll check that its true/false meaning lines up. For ama, FilletClosestPointToLine is documented as reducing a section of more than four points to the four points nearest its Y/Z corners. That fits the existing guard of Count > 4.

Sorting needs the closest look. ComparePointsPrimary orders by Z descending, then by Y, using Compare's tolerance. The code then takes section[0] and section[1] as firstPoint and secondPoint, and firstPoint's Y and Z feed the cut test. If amg ordered the points another way, the chosen pair would change without any warning. I'll compare the two orderings before making the swap.

The control flow stays as it is. The face-first, solid-fallback order stays, along with the null checks after each intersection. The CutStartPlane branches choosing the start pair or the end pair of points and pairedPoints stay too, as do the pointIndex resets to -1 or points.Count. The comment that NoCut and CutEndPlane fall to the end pair later in the method must remain true. Whether the old CutHelper and PointUtils short-named members can be deleted depends on other callers, which I still need to look for across the project.

Tests should cover four things. First, a section with more than four points comes out as the four corner-nearest points, in the documented order. Second, ComparePointsPrimary puts the highest point first and breaks ties by Y within tolerance. Third, GetSegmentPlaneIntersection returns null for a segment that does not cross the plane and the correct point for one that does. Fourth, testHPpointForXcut gives the same CutWithPlane values as before for a point at the start, at the end and in between. An end-to-end case should also check that an empty face clip falls back to the solid intersection, and that the resulting pointIndex and intersection are unchanged.